When renaming a configuration to a name that is already in use, the rename crashes with an unhandled exception, and some files may already have been moved by then. Instead, the user should get a clear message saying the name exists, and nothing should be renamed.

OnAcceptChanges builds the old prefix from SettingsPath plus selectedConfiguration and the new prefix from the typed name. It then calls File.Move in turn for the assembly, hardware and setups files. File.Move throws if the target exists. Because the moves run one after another, a clash on the second or third file leaves the configuration half-renamed. The fix is to check all three target files up front, before any move. If any of them exists, I show an exclamation MessageBox and return. Catching the exception after the fact would be worse, because earlier moves would already have happened and would need undoing.

I skip the check when the typed name equals selectedConfiguration ignoring case. Otherwise a case-only rename, or accepting the same name, would be refused just because the files "exist" on a case-insensitive filesystem. A test should confirm that a clashing name leaves every source and target file untouched. It should also confirm that a case-only rename still goes through to the moves, and that a fresh name moves all three files.